The enemy test suite contains a test that checks kill counters by weapon and owner, and XP scaled by difficulty, through a sidekick rocket on the hardest difficulty. It seems out of place next to the enemy-behaviour tests. That scoring check should stop living in this suite, so the suite stays focused and the coverage is not duplicated.

The test KillsCountByWeaponAndOwnerAndXpByDifficulty loads the enemy mission with "int difficulty 4" and waits half a second. It then calls TakeDamage on the Grunt for 5 damage from "Sidekick" with weapon index 2. After a short wait it asserts that LevelControl.xpOnThisLevel is 10, that sidekickRocketsThatKilledOnThisLevel and enemyRocketDeaths are 1, and that playerBulletsThatKilledOnThisLevel is 0. It tests LevelControl's scoring bookkeeping more than enemy behaviour. Its neighbours test medkit cloning and boss healing over time.

My plan is to drop the test from this file and not rewrite it here. Before I do, I need to check that the same counters and the difficulty-scaled XP are still asserted somewhere else. Probably that belongs in a level or scoring suite, so the coverage is not lost. I won't touch the other tests in this file. The related suites are being tightened separately, so this file only loses this one case.